The Operations list labels every job with "N problem(s)" based on how many issues it has, and it counts informational notes too. A successful save back that only records its read-back SHA-256 then looks as if it had problems. Only warnings and errors should count as problems.

Right now the Operations list builds each entry from the job's safe title and state, then appends " — N problem(s)" whenever `j.Issues.Count > 0`. That count takes in every issue regardless of severity. An info line, such as the SHA-256 a save back reports on read-back, is a record of what was done, not a fault. So a clean job shows as having a problem, and a user reading the list would reasonably go looking for an error that doesn't exist.

I'll use the job's `IssueTotals` and sum only `Warning` and `Error`, adding the suffix only when that sum is above zero. I'd rather not filter `Issues` here by severity, because that would repeat logic the totals probably already hold. I still need to check that `IssueTotals` exists on the operation type and has those members. A test should cover three cases: an info-only job has no suffix, a job with warnings shows the count, and a job with mixed severities counts only warnings plus errors.